The broadcast "custom game" setup doesn't behave the way a streamer needs. Confirming the creation dialog today leaves the streamer on Game Ready, and they still have to press "입장하기" before the room exists. What's wanted is for confirming to open the room on the battle server straight away and go to the waiting room. The streamer should be able to choose to watch rather than play, and be seated as the room's observer. The room should also be created in the matching private/hidden play mode, not a public normal or team mode.

Right now the broadcast panel's "커스텀 게임 만들기" dialog only gathers settings. After Btn_Confirm the flow lands on UIL_GameReady, and the streamer presses Btn_Main_01 ("입장하기") to open the room on the battle server. Room mode comes from ConvertPlayMode, which maps RoomMode.Team to PlayMode.TEAM and everything else to PlayMode.NORMAL. So a broadcast room is registered under a normal matchmaking mode even though it is a private, titled room. Those modes look wrong for a custom room. I'm switching them to TEAM_PRIVATE and HIDDEN.

For confirm to open the room directly, the dialog has to carry everything the server listing needs: title, password, the observer choice from ComboBox_Observer, and probably the gem cost (Label_TotalGem). I could keep the Game Ready hop and just change its button. That would keep an extra screen in front of a streamer who only wants to start a lobby, so I'm going straight to UIL_GameWaiting. Choosing "관전" should set match.ObserverUserNum to the streamer's userNum so they aren't taken as a player. The wiring for that observer seat still needs a look. Other callers of ConvertPlayMode may rely on NORMAL/TEAM, so I need to check them before changing the mapping.

The broadcast test should pin down the dialog's labels ("방 제목", "만들기", "필요한 보석"). It should check that pressing confirm alone reaches UIL_GameWaiting and produces exactly one open room. That room should have the typed title, the password, our RoomKey, and playMode "HIDDEN". Finally, the streamer should be the room's observer.